The model-building cmdlets such as Initialize-VcfCbClusterCompactionSpec are declared with the Initialize verb taken from a class that doesn't define it, so the project doesn't compile. The Initialize-* cmdlets should build and keep their current names, so scripts that call them keep working.

The Cmdlet attribute on InitializeVcfCbClusterCompactionSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably doesn't resolve and breaks the build. The fix is to use VerbsData.Initialize. It has the same string value, so the command name stays Initialize-VcfCbClusterCompactionSpec, and ConfirmImpact.None and the OutputType stay as they are. I could write the literal "Initialize" instead, but the typed constant keeps the verb tied to the approved-verb list and matches how the rest of the attribute is written.

This isn't a one-file problem. The same wrong reference sits on many sibling cmdlets: NiocSpec, Ceip, BackupSpec, Memory, Network, Cpu and Tag, plus the Ops scope, report and schedule cmdlets. I'll change each one the same way and search the project for any other uses of VerbsCommon.Initialize. A test should check three things: the module builds, importing it gives no unapproved-verb warning, and Get-Command still finds these cmdlets under the verb Initialize with the same nouns.